The constant that holds the extra pixels added below the last item when the panel sizes itself is named as if it were a right-hand margin. Its name should describe what it really does, so nobody reading or tuning the sizing logic is misled.

In UpdateSize, after C1InputPanel.Element.Layout() runs, the height comes from the bottom of the last item's bounds, plus twice the integer value of BorderStyle, plus _RightMargin. The doc comment already says this value is the extra pixels added below the last item, and it only ever feeds size.Height. The name contradicts both the comment and the usage, which invites someone to reuse it for horizontal spacing or to go hunting for a missing right margin. I'm renaming it to _BottomMargin and keeping the value at 4.

It is a private const, so the only references to update should be in this class. I still need to check the rest of the class for any other use of the old name. Behaviour stays identical. The example in the comment (200 + 2 + 4 = 206) still holds, and with no items the height still stays 0. No new test is needed, but an existing sizing test for that height would confirm nothing shifted.